The save-configuration dialog lists every device property, and in service mode the extra ones, whether or not the connected device supports them. It also saves whatever values the device object already holds in memory. If those values were never loaded, or are out of date, the .iLightConfig file gets stale or empty data. The dialog should offer only the choices the device can actually provide. When the user saves, the chosen properties should be read fresh from the device, with a progress indication while that happens. If the device does not answer, the save should fail instead of writing a bad file.

Right now the constructor adds the seven standard choices to lstProperties unconditionally, checked. When serviceMode is set it also adds PowerProfile, RadarConfiguration and LightSwitchInputs. On save it builds an iLightDeviceConfiguration and calls config.Read(this.device, this.SelectedProperties), which reads whatever the device object currently has cached. Two problems follow. A device without, say, neighbor devices or a power profile still offers that choice. And nothing makes sure the cached values were ever fetched, so a save straight after connecting can capture defaults.

I want a single mapping from each configuration choice to the DeviceProperties flags it is read from, and I want both fixes to use it. Filtering the list becomes a check of device.SupportedProperties.HasFlag(mapping). Loading becomes OR-ing the mapped flags of every selected choice into one mask for device.RefreshDeviceProperties. A static Dictionary keeps the two in sync. Separate lookups in the constructor and in the save path would drift apart. Some choices share a source: OperationMode and MotionVolumeControl both come from LedOperationMode. BrightnessSensor needs SensorConfig together with LedOperationMode. RadarConfiguration is ExternalDeviceAll and LightSwitchInputs is SensorConfig.

ExternalInputConfig is the odd one. As I understand the device model, those inputs load themselves when read, so there is nothing to refresh. Its flag maps to DeviceProperties.None. But HasFlag(None) is always true, so availability for it can't come from SupportedProperties. I special-case it in the helper to use device.Capabilities.SupportsExternalInputsGen2. HasFlag on a combined flag like SensorConfig | LedOperationMode requires every bit, and that is what I want: the sensor choice is offered only when both sources exist. The dictionary must hold an entry for every choice added to the list, or the lookup throws. All ten choices listed across both loops have entries.

When OperationMode is selected I also add ExtSwitchOperationMode to the load mask. The external switch mode belongs with the operation mode even though it isn't its own list entry. Putting it in the mapping would make availability depend on it, which I don't want. So it goes in as an extra term when building the mask.

The refresh talks to hardware, so I run it inside ProgressDialog.ExecuteTaskAndShow with the existing Tree_DeviceDescription_LoadingData resource and the Device icon. That needs aliases for DeviceProperties and Resources, because Properties is already aliased to iLightDeviceConfiguration.Properties. If RefreshDeviceProperties returns false I throw DeviceNotRespondingException. config.Read goes inside the same task so it runs only after a successful load. The assumption is that ExecuteTaskAndShow passes task exceptions on to the existing try block around the save. I still need to confirm that, so the current error handling applies and no file gets written. SelectedProperties is captured into a local before the task, to avoid touching the control from the worker.

Tests should pin down several things. A device lacking a property doesn't list it. ExternalInputConfig follows SupportsExternalInputsGen2. The refresh mask is the union of the selected mappings plus ExtSwitchOperationMode exactly when OperationMode is chosen. A failed refresh produces no saved file.